The interval ops interface has no way to compare an interval against a single scalar value. Callers who want to know whether an interval lies wholly below or above a value, or whether it is just that one point, have to pull out Start and End and compare them by hand each time. That is easy to get wrong at the inclusive boundaries. I want shared static helpers for equality, inequality and the four ordering checks between an interval and a scalar, so that interval types can expose them consistently. The single-point check in pair formatting should also rely on the interval's point test rather than the IsSingle property.

Today IIntervalOps<T> offers FormatPair and related formatting helpers, and FormatPair collapses a one-value interval through interval.IsSingle. None of its members compare an interval with a bare T. The sibling factory interface is gaining Union, Overlap, Split and component-wise helpers. The pair structs are being rewired so their operators route through shared static methods. Scalar comparisons are the obvious gap. I'll add them here as static generic methods taking start, end and value, constrained by TValue : T. Using raw components instead of an interval instance lets structs call them without boxing. It also matches the component style of AddComponents and OrderComponents.

The semantics need to be exact. EqualsScalar holds only when both start and end equal the value, meaning a degenerate point interval, and NotEqualsScalar is its negation. LessThanScalar asks whether the interval ends strictly below the value, so it compares end to value with < 0. GreaterThanScalar asks whether it starts strictly above, comparing start with > 0. The OrEqual variants relax those same comparisons to <= 0 and >= 0. The start parameter is unused in the less-than checks and end is unused in the greater-than checks. I keep both anyway so every helper has the same signature. Note that LessThanOrEqualScalar is not the negation of GreaterThanScalar, because an interval can straddle the value.

In FormatPair I switch the collapse test to interval.IsPoint(). I probably need to confirm that IsPoint exists as an extension or default member for IInterval<T>. I should also check whether IsSingle is being retired elsewhere. Tests should pin down the boundary cases: a value equal to end makes LessThanScalar false and LessThanOrEqualScalar true. A straddling interval makes all four ordering checks false. A point interval equals its value.